On the very first launch the main menu shows the sound icon as off, even though sound is saved as on. The next launch shows it correctly. A fresh install should show sound on, with matching volume, right away, so the icon agrees with the stored setting.

Today Awake fills in the record and score texts and sets the sound and controls toggle sprites from PlayerPrefs. Only after that does it check "firststart" and write the defaults: "sound" = 1 and "AccelerationSensitivity" = 5. On a clean install the sprite code reads "sound" while it is still unset, so it returns 0 and shows the off state. The comment in that block says the same. The volume set from that value is probably wrong on the first run too. The fix is to write the defaults before anything reads them, at the very top of Awake. I could instead refresh the sprites after writing the defaults, but that repeats logic and leaves an order that is easy to break. Once "firststart" is 1, nothing changes, and a later choice of sound off is never overwritten.

The main-menu first-start test should pin this down. After the first frame on "loading" it should check that the defaults are saved, that the sound image is soundOn, and that the volume is 0. The level-start test changes alongside for an unrelated reason: in stick mode the radar offset moves from (-8, -8) to (8, -8) in GameUI.